The test suite speaks of "jobs" as though the pack performed jobs, but what it offers are features. The per-item test class, its summary and the host comments all use the wrong word, which misleads readers about what the tests cover. The wording should say "features" consistently throughout.

RuleTests describes itself as covering the rules, branches and error paths "that the jobs rest on". Its form-submission test builds the XFormCriterion settings from JobTests.Form and uses the same constant in the FormCookie value. The class that holds one test per item of the pack is named JobTests, and its summary reads oddly ("One test a job"). The host comment also speaks of "the host's part of the jobs". The pack is really a set of features, so I am renaming JobTests to FeatureTests, moving its file, fixing its summary to say "One test per feature", and rewording the host comment.

In this file, that means changing the doc summary to "features" and pointing both references at FeatureTests.Form. The constant keeps its name and value, so the asserted match results should stay "False False" and "False". A compiling build is the real check. Any other references to JobTests elsewhere in the project still need a search so that nothing is left pointing at the old name.